The HTTPBreakPointLoader MonoBehaviour has misspelled private identifiers: the worker-thread field is `dowloadThread`, the thread entry method is `ThreadHadnler`, and the web response local is the truncated `respon`. These typos make the resumable-download code harder to read and search. The names should be corrected, with no change in behaviour.

`BeginLoad` stores a new `Thread` in `dowloadThread`, built from a `ThreadStart` that points at `ThreadHadnler`. That method runs on the worker thread and sets `status`, and `Update` turns the status into callbacks on the main thread. Elsewhere, a `request.GetResponse()` result goes into `respon`, which is then used for the stream, `ContentLength` for `totalSize`, and `Close`. None of this logic is wrong. The problem is only the misspellings, which trip up anyone searching for "download" or "handler".

I'll rename them to `downloadThread`, `ThreadHandler` and `response`, and keep every call, timeout setting and close order exactly as it is. All three are private or local, so the compiler checks any reference I miss within this class. I still need to search the project for string-based lookups such as reflection, `SendMessage` or `Invoke` by name that might use the old spellings, though that is unlikely for a thread entry point. No test can see a behaviour difference. A clean compile and a download that still completes and resumes are enough.